Text extracted from legacy Word .doc files lays tables out wrongly. A row should come out as one line with its cells separated by spaces, and a line break only where the row really ends. Today, any empty cell inside a row breaks the row in two, because the extractor guesses row ends from the character stream alone. Nested tables have the same problem. Downstream search and indexing then see garbled rows. Row breaks should follow what the document itself records about where table rows end, so that empty cells no longer split a row.

Right now the extractor walks the piece table in the Table stream and appends each piece's text into one raw string. It decodes the text as code page 1252 when the piece is compressed and as UTF-16 otherwise. Then ToPlainText maps the control characters. Paragraph, line and page marks (\r, \v, \f) become newlines. A cell mark \a becomes a space, unless the character before it was also \a, in which case the trailing space is trimmed and a newline is written. The idea behind that is that Word follows the last cell's mark with a row-end mark.

That guess fails for empty cells. An empty cell is nothing but its cell mark, so it sits right after the previous cell's mark. Two \a in a row appear in the middle of a row, and the row gets split there. The character stream alone cannot tell an empty cell from a row end. What tells them apart is a paragraph property: the row-end paragraph carries sprmPFTtp (0x2417), or sprmPFInnerTtp (0x244C) in a nested table, with operand 1. So I need to read paragraph properties instead of guessing from neighbouring characters.

The paragraph properties live in the PlcBtePapx. Its fc/lcb pair is the 14th in FibRgFcLcb, which is index 13 at 8 bytes per pair. Each entry points to a 512-byte PapxFkp page in the WordDocument stream. That page holds crun+1 FCs, then 13-byte BxPap entries, with crun in the last byte. A BxPap offset of zero means the run has no properties, so I skip it. Otherwise the PapxInFkp starts with cb. If cb is 0, the next byte gives the size in words. If not, the length is cb*2-1. The grpprl starts after the two-byte istd. For each sprm I check for the two TTP sprms with operand 1. If I don't find one, I skip the operand using the spra bits in the top three bits of the sprm: 1, 2, 4 or 3 bytes, and for variable operands a size prefix. That prefix is two bytes for 0xD608, whose operand is probably too large for a one-byte size. Every matching run gives a file range from its FCs.

These ranges are file offsets, so the text loop has to know the file offset of every character. The raw string would lose that. So I loop character by character instead. The offset is fc/2+k for compressed pieces and fc+2k for Unicode pieces, because FKP FCs are real byte positions in both cases. For each character I check whether its offset falls inside a row-end range, and pass that flag to the mapping, which is now AppendPlain working on one character at a time. A \a flagged as a row end trims the trailing space and writes a newline. Any other \a stays a space. The mapping of the other control characters does not change.

Some trade-offs. Looking up ranges with Any for every character is linear in the number of row-end ranges. I'll accept that for now, since documents usually have few rows, but it could be sorted and binary-searched later. Decoding one byte at a time with GetString is slower than decoding the whole piece at once, but it keeps the offsets simple. Files without tables will probably have no TTP runs, so every \a becomes a space, which is still right. A range covers the whole row-end paragraph, which is just the row-end mark, so flagging every character in it is harmless.

A test should use a table whose rows contain an empty cell in the middle and at the end. Each row should come out on exactly one line, with no trailing space before the newline. A nested table should also break at its inner row ends. Both compressed and Unicode pieces should be covered, so the two offset formulas both match the FKP FCs.